The UI test helpers cannot drive a modal form that opens its own message box. The registration screen shows a confirmation after saving, and nobody answers it, so the test hangs for good. Forms shown under Mono may also not have run Load yet when the test reads them. Facility-registration tests need to finish reliably, and a stuck form should fail the test rather than block the run.

Today the timer tick in AnswerDialogs finds a modal form and calls OnDialog on it, or closes it, inside that same tick. If the handler clicks a button that opens a message box, the tick is blocked inside that box's own modal loop, and no later tick can answer it. I will post the handler with form.BeginInvoke, so the tick returns first and the next tick can see the message box and answer it. Run waits on done with no limit, so a form that never closes hangs the whole run. I will give it a 60-second bound that throws a TimeoutException.

Mono runs Load only once the window is mapped, so calling Show and then reading controls is unreliable. I will add Open, which shows the form and pumps DoEvents until Load has run or 30 seconds pass. The StartTests callers should switch to it. A test should register a facility through the menu, confirm the saved file and the enabled buttons, and check that validation errors save nothing.